Items put into a game's development are lost when the player leaves the development screen and comes back. Reopening development for the same game clears the list, and the items are neither kept nor given back. The put-in items should survive leaving and returning for the same game. Switching to another game should return them to the player's stock. Finishing the development should use them up. Tests should cover this.

Today Update_gameDevelItemList always builds a fresh develBtmItemList_ and develRoadItemList with the game's own entry. So every re-entry wipes whatever items were put in, and their haveNum_ was already decremented. I plan to check the first entry's DEVELITEMIDX_14_DATA_ID against gameData.uid_. If it matches, the function returns and the list stays as it is. Otherwise, each entry whose DEVELITEMIDX_13_DATA_TYPE is DEVELITEM_DATATYPE_ITEMDATA goes back into its item's haveNum_ before the list is rebuilt. That also covers a null game. I keep the list rather than storing a separate per-game cache, since the list already records which game it belongs to.

The catch is finishing development. The list would then still hold the items, and a later reset would refund items that were actually consumed. So the code that moves the state to DEVELPARAMSTATE_LOCATIONTEST also has to empty both lists. The tests should pin down two things. After finishing, GetDevelItemNum is 0 and the item's haveNum_ stays at 1. After stepping out to the development top and back in, the put-in item is still counted and haveNum_ is unchanged.